When several threads report a status for the same engine worker at once, they can race: two of them may both see an unfinished status and both write. A finished or halted status can then be overwritten, or one change gets logged and journaled twice. The check and the update of a worker's status should behave as one step.

Right now SetStatus reads `_halted`, compares `Status` with the new value, checks `Status.IsFinished()`, and then assigns `Status` and `Reason`, with nothing making that sequence atomic. Cancellations and market callbacks probably arrive on different threads. Two callers can pass the guard before either writes, so a finished status may be replaced, or the log entry and `Context.Journal.RecordWorker` may fire for a change that was already made. I plan to wrap just the guard and the two assignments in a lock on a private readonly object dedicated to this purpose. I won't lock on `this`, because outside code could take that lock too. The logging and journal call stay outside the lock, since only the winning caller reaches them and I don't want I/O held under a lock.

Halt sets `_halted`, and whether that write also needs to happen under the same lock still needs a look. Otherwise a SetStatus already inside the critical section could finish after Halt runs. A test should start many concurrent SetStatus calls, including a finishing status, and then check two things: the finished status survives, and RecordWorker runs exactly once for each real change.